Several public identifiers in the game's shared data are misspelled. The quest flags `destoryFrenchShip` and `destoryedFrenchShip` are wrong, and so are `Nautre`, `ClaculateCurrentCargo` and `ChangeContentToDefalut`. The typos make the code harder to search and read, and they spread into tests and UI handlers. All of these names should be spelled correctly everywhere they are used, and gameplay behaviour should stay exactly as it is.

In this file, two places read the French-ship quest flag: the boarding path, which runs after the booty sum is computed, and the sinking path, which runs right after `Camera2D.Deactivate()`. In both, when `MainDatabase.Quests.destoryFrenchShip` is true and the nationality is "French", the code sets `destoryedFrenchShip`, adds the "Sink a ship" / "Mission done!" logbook entry and calls `GameInterface.AlertNewEntry()`. The logic is fine. Only the field names are misspelled, and they come from the `Quests` struct in `MainDatabase`. Once those fields are renamed, this file has to follow, or it stops compiling.

I'm doing a straight rename and not adding aliases or forwarding properties. These are plain public static fields, so a compile-time rename catches every use site, and keeping the old names around would only preserve the confusion. The same pass fixes `Nature`, `CalculateCurrentCargo` and `ChangeContentToDefault`, so that means updating the governor window, the click dispatcher, the cargo window and the tests that set or assert the quest flag. The switch cases, the logbook text and the order of side effects stay the same. The existing tests that cover the governor mission and the store buy/sell paths should pass unchanged once they use the new names. That pins down that the rename leaves behaviour as it is.